The two matte snapshots used to capture a model image have generic names, output and other. They do not say which buffer was rendered over black and which over white. Someone reading CaptureScene or the rendering code could mix up the arguments to RecoverAlpha. Rename them so the call order explains itself.

RenderMattes takes two snapshots of the same view. It renders over Color.Black first and Color.White second. It returns them as a tuple with width and height, and CaptureScene passes them to ModelImagePixels.RecoverAlpha, which rebuilds transparency from the difference between the two. The comment already explains the black and white mattes, but the variables are called output and other. That hides which is which, and swapping them would still compile and would quietly produce wrong alpha.

I am renaming them to black and white both where the snapshots are taken and where the tuple is deconstructed in CaptureScene. The positional order stays the same, so behavior does not change. I will still check that RecoverAlpha's parameters really are black first and white second, and rename its parameters too if they are generic. A pixel test that feeds known black and white buffers and checks the recovered alpha would lock in the argument order.